The main attendee list no longer builds against the reworked print task status view. Both of its status strips, the regular one and the one for offline attendees, must keep exiting automatically and showing status text, and keep filling row 0 of their layouts.

The constructor creates two UcPrintTaskStatusView instances, _statusView and _printTaskStatusOfflineAttendeesView. Both currently use the named arguments isAutoExit and isShowStatusText. The status view's constructor is being reworked alongside the wider move to ClientRuntimes.Settings. Its parameter names are probably changing, which would break these named-argument calls even though the meaning of the two booleans stays the same.

I could rename the arguments to whatever the constructor now calls them. Passing true, true positionally is the smaller change, though, and it does not tie this call to parameter names that may change again. The cost is readability, so I still need to confirm in the status view that the first parameter is auto-exit and the second is status-text, with no reordering. Otherwise both strips would quietly behave differently. Dock stays Fill. A check should confirm that both strips still auto-exit and still show their status text.